When an import task is canceled, it keeps whatever status it had while running. It should go back to waiting so it can be picked up or run again. Also, on cancellation or on error with OnErrorDropDB set, cleanup drops the temporary csDB and srmDB databases. If dropping either one throws, that exception escapes the cleanup path and masks the real outcome. A failed drop should instead show up in the log as a warning, and the cancel or error handling should still finish normally.

In the cancellation handler, the code logs "Import canceled" with status "Canceled" and then calls Program.SQLServerConnection.DropDatabase for csDB and srmDB when they are non-null. It never touches t.Status, so the task keeps whatever running state it had. The error handler also drops both databases when t.OnErrorDropDB is set. In both places a throw from DropDatabase (for example the server refusing because of open connections) leaves the handler early. The later progress event is then never logged, and in the error path the t.OnErrorDeleteFiles cleanup is skipped too.

I'll set t.Status to Task.TaskStatus.waiting right after the cancel message, before any cleanup runs, so a cleanup failure can't stop the reset. Each pair of drops goes in one try/catch. If it fails, a new progress event is logged with warning severity, the message "Dropping temporary databases" and status "Failure", and the handler carries on. I could wrap each drop on its own so a csDB failure still tries srmDB. I'm keeping one block to match the single log entry. The catch is broad on purpose: cleanup should never turn a cancel or an error into a different failure.

The cancel test for 'Branch office R8.0 with SRM' should assert that Program.Tasks[0].Status equals Task.TaskStatus.waiting after cancellation. Its existing checks should still pass: the "Canceled" bold log entry, the empty stage folder, and the missing journal entry. A test that forces DropDatabase to throw and checks for the "Failure" warning would be useful, if the test harness can simulate that.